When an attacker invades a stronghold whose defender has no troops, the battle calculation divides by the defender's troop count of zero. The defence damage comes out wrong or the battle fails. An empty defender should be treated as having one troop, so the battle resolves normally and the stronghold passes to the attacker.

In CalcBattle the defence damage `diff_damage` is 2.0 × def_rate × (heiryoku_set / heiryoku_tar) × gijyutu_pow × further rate factors, cast to int. When the target's Heiryoku is 0, heiryoku_tar is 0. Depending on its type, that probably either throws or yields an infinite or undefined value before the cast. Either way the result is meaningless. I'm going to guard only the divisor by counting a zero defender as one troop. That keeps the formula and every other factor unchanged. Skipping the battle for empty strongholds would need a separate code path for the capture, so I'm not doing that. Other divisions by heiryoku_tar elsewhere in the method probably need a look too.

The test should pin the concrete number. With an attacker at 10 troops and a defender at 0, under the test's invasion setup, I expect Diffence_Damage of 24 in the defender's last B_Results entry, from 2 × 1.0 × 10/1 × 1.22 truncated. It should also check that CurSeiryoku ends at 0, meaning the stronghold goes to the attacker.